The receiving search count does not agree with the list it belongs to. The count query ignores the criteria's DM flag and current user, so the stored procedure applies its own defaults to them. Totals and paging can then be wrong. The count should use the same filters as the list.

The count method runs `syBa_spReceivingSearchList`, the same procedure that GetList uses. It reads an output record count and sends the criteria's filters, such as `@end_date` when `mEndDate` is not `DateTime.MinValue`. The comment there says on purpose that `@for_dm` and `@current_user` are never sent, so the procedure falls back to its defaults. Whenever a caller sets `mForDm` or the user differs from what those defaults imply, the count is for a different result set than the rows returned. I plan to send both parameters from `receivingCriteria`, as a Boolean and an Int32, and reword the comment.

I'm sending them without a guard, because they are not optional like the dates. I still need to check how GetList sends them and copy its handling of `mUserId` when no user is set, probably 0. A test should run the count with `mForDm` true and a specific user, and assert that the result equals the number of rows GetList returns for the same criteria.